The level HUD's tutorial guide tips need a regression test. A tip should appear only when its rules allow it, for example after the tip it waits on. Completing a later goal early must not reveal a tip whose prerequisite is still pending. Otherwise the tutorial shows steps out of order.

The HUD lists tutorial tips in `hud.guideTips`. Each tip has a text label and a check mark, and the matching guide entry in `ConfigTables.I.guides` can be found by `DisplayName.Text`. Progress is tracked through `Level.I.CheckGuide`. The risky case is a goal that gets done out of order. The Sun Blessing turns pagans, which satisfies `GuideType.TurnFaithHuman`, but it inspires none of them. The turn tip waits on the inspire tip, so it should stay hidden. A naive rule of "show when done" would wrongly pop it up, already checked.

I'll add a test to the god-powers tests rather than change the HUD code. It builds a compact string of the visible tips, with "+" marking checked ones. After `Play()` it expects "Play+,GodInspire". Then it casts the blessing on a human, confirms with Return, and waits 30 frames. It asserts that `CheckGuide(TurnFaithHuman)` is true while the visible tips are unchanged, and that no exceptions were logged. The lookup by display text assumes tip names are unique, which probably holds.